Saving a page's video elements (and the other page elements stored the same way) runs through a save method that can either insert a new row or update an existing one, depending on a flag set beforehand through SetIsNew. The page-save flow clears a page's rows before writing them back, so the update mode never does useful work. If the flag is left at its default, the save probably writes nothing at all, and that loss is silent. Saving should always write the element as a fresh row, and existing calls to SetIsNew should keep compiling.

Today VideoReader keeps a private fIsNew flag, false by default, that only SetIsNew changes. Save looks at it: when true it builds an INSERT into Videos with every column, and when false it builds an UPDATE of the same columns keyed on VideoID and PageID. The parameter block after that is shared by both statements, since they use the same parameter names. TextBlockReader, VideoGalleryModuleReader and NameFilterTen follow the same pattern against their own tables. NameFilterTen's update touches only VideoFileName and matches on module, page and VideoOrder.

As I understand the save flow, every caller deletes the page's rows before saving its elements again, so nothing is left for the UPDATE branch to match. That makes the flag a trap. A caller that forgets SetIsNew(true), or passes false, gets an UPDATE against rows that no longer exist. It probably affects zero rows and raises no error, so the element just disappears from the stored page. Having two modes only adds a way for a save to fail quietly.

I'll make Save always run the INSERT and drop the flag and the UPDATE text. I could remove SetIsNew completely, but it is called from many places, probably also in the reader classes I'm changing next to this one. Keeping it as an empty method with a comment explaining that Save always inserts lets those calls compile unchanged, and they can be cleaned up later. I thought about flipping the default to true instead. That would fix the forgotten-call case but leave a dead UPDATE branch and a flag that still matters if someone passes false. An INSERT OR REPLACE style upsert would depend on a unique key in each table, and I haven't confirmed one exists, so I'm leaving that alone.

The risky part is the premise. If any path saves an element without clearing the page's rows first, it will now add a duplicate row or hit a key conflict where it used to update in place. Before relying on the comment I'm writing, I need to check every caller of Save across these classes, including any single-element edits. NameFilterTen needs particular care: its old update assumed one row per module, page and order, and repeated inserts without a delete would break that assumption.

The same change applies to TextBlockReader, VideoGalleryModuleReader, NameFilterTen, and probably the other reader classes that carry this flag. Each one needs its doc comment reworded, since "inserting or updating as chosen by SetIsNew" no longer holds. The parameter lists stay exactly as they are because the INSERT already consumed all of them, including VideoID and PageID.

A test should cover three things. First, calling Save on a fresh reader without ever calling SetIsNew inserts a row into Videos with the expected column values. Second, SetIsNew(false) followed by Save still inserts. Third, saving a page, deleting its rows the way the real flow does, and saving it again leaves exactly one row per element and no leftover or duplicated entries. For NameFilterTen, the test should also check that each VideoOrder appears once per module and page after a re-save.